The city model's member names don't match what they hold. `Clock` actually holds save statistics, and `Tier` holds the player's character. Related members are misnamed the same way, such as the "good" names that hold costumes and `Jobs`. Callers like the costume list screen read as nonsense because of this. The members should be renamed to say what they mean, with no change in behaviour.

The costume screen's `Populate` reads the star count through `city.Clock.CountMaxedPotions()`. It filters owned costumes with `city.Tier.Owns(c)`. Neither name fits. `Clock` is the `SaveData` that tracks elapsed time, companion stats and maxed potions. `Tier` is the `Character` the player wears. The model is being renamed throughout: the `clock` field becomes `stats` and `tier` becomes `character`. The goods fields become costumes, and the housing, jobs and services counters become success-rate, failure-protector and selling-price counters. The properties and events follow the same pattern. So this screen has to switch to `city.Stats` and `city.Character`, or it won't compile.

I'm only renaming here. Field order in the binary reader stays untouched, so existing saves still load. I still need to check every other caller: the enhancement dialog, the tests and any UI bound to `TierChanged` or `CurrentGoodChanged`. The save/load round-trip test should pin down that `Character`, `CurrentCostume`, `FailureProtector` and `Stats` values survive loading unchanged.